There are two bugs to fix.

First, column layouts with spaces in their names, such as "Date Modified", do not survive being saved to and restored from XML. This means users lose their list-view column settings.

Second, the Select and Where methods on SynchronizedList return lazy queries. Those queries are evaluated later, outside the read lock, so they can reflect items added after the call. They should capture the list contents as they were when the query was made.

ColumnListObject currently uses the column's Name directly as the XML element name when writing, and reads columnNode.Name back when loading. A name like "Date Modified" is not a valid XML element name, so the round trip breaks. My fix is to encode the name with XmlConvert.EncodeLocalName on the way out and decode it with XmlConvert.DecodeName on the way back in. I prefer this to restricting column names because existing simple names like "First" pass through unchanged, and any name, including one with spaces, keeps working. To cover it, I am changing the existing round-trip test so its second column is named "Date Modified". It already checks that names and widths come back intact.

In SynchronizedList, Select and Where (both the plain and index-taking overloads) take the read lock but return the deferred LINQ sequence. The lock is therefore released before enumeration ever happens. I'll materialise each result with ToList while the lock is still held. The new test builds all four queries over a list of 1 and 2, then adds 3, and asserts that every query still yields exactly 1, 2.